The movement code in the boss script uses flags named canRightMove, canLeftMove, canBackMove and canFrontMove, but they are set to true when the ray hits a wall, or a stone the unit cannot cross. So "can move" actually means "cannot move". Comments have been added to warn readers about the inversion, which shows how easy it is to misread. The mid-walk check reuses canFrontMove to mean "another enemy is just ahead". The flags should read the way they behave, in both the boss script and the enemy controller, with no change to movement.

Today CheckWay, CheckWay2 and the movement routine each declare local booleans set to false. Each flag becomes true when a one-unit raycast on the layer mask lm hits a Wall, or a Stone while canCrossStone is false. All later decisions test the negation. CheckWay takes a side turn only when at least one side is open and a Random.Range(0,2) roll returns 1. CheckWay2 picks among back, right and left based on which are open, and returns true if any is open. The logic is correct. Only the names say the opposite of what the flags hold. Someone has already added comments such as "canRightMove means blocked" and "The can* flags mean blocked" to make up for it.

The fix is to rename the flags to match their meaning: rightBlocked, leftBlocked, backBlocked and frontBlocked. Another option the code suggests is flipping the semantics: initialise the flags to true, set them to false on a hit, and drop the negations. That touches every condition and could easily flip a branch, such as the nested else-if chain in CheckWay2 that depends on exact pair combinations. A pure rename keeps every boolean value and every condition's structure the same, so it can be checked by eye. Once the names are honest, the apologetic comments can shrink. The CheckWay comment becomes "Blocked when the ray hits a wall, or a stone this unit cannot cross", and the CheckWay2 one becomes "Runs when at least one of back, right or left is open." The inline "//canFrontMove == false" note needs the new name too.

The mid-walk block needs separate thought. Inside the Lerp step, a local also called canFrontMove is set when a one-unit forward ray hits something tagged "Enemy". It then turns the unit around, sets moveDirection to backward and sends toPos back to curPos. That is not the wall/stone test at all. Renaming it frontBlocked would quietly mix two meanings, so it gets its own name, enemyAhead. The player-detection condition uses the arrival-time flag, so it becomes !frontBlocked. The 10-unit "Player" raycast still runs whenever findPlayer is true, because !frontBlocked is tested after it, and canEnemyDetect keeps its name.

Edge cases are mainly about not changing behaviour. The same ray origin, distances (1f and 10f), tags, lm mask and Random.Range calls must stay in the same order, so random outcomes under a given seed do not shift. The return value of CheckWay2 must still be true exactly when at least one direction is open. Each rename has to cover every use inside its method. These are locals, so a missed one would probably fail to compile rather than bind silently to something else. The two methods declare their own copies, so there is no cross-method aliasing.

The enemy controller has the same CheckWay and CheckWay2, with identical can*Move flags. It needs the same rename so the two scripts stay parallel and a reader moving between them sees the same vocabulary. Its movement routine probably has matching canFrontMove uses, including the enemy-ahead case, and those still need a look to get the same split between frontBlocked and enemyAhead.

A test should pin down that movement is unchanged. Put a unit in a corridor with walls on both sides and check that CheckWay keeps moveDirection unchanged. With only one side open and the roll at 1, it should pick that side. CheckWay2 should return false when boxed in on three sides. A crossable stone, with canCrossStone true, should not count as blocked. Another enemy one unit ahead mid-walk should still reverse the unit to curPos.